The variable holding the status returned by the RMS limits snapshot request is named as though it were a boolean, but it holds a string that gets compared with "Y". The name misleads readers, so it should be renamed to reflect its string type, with no change in behaviour.

In this page's load path, Reports.GenerateRMSQSRequest returns a string status that is stored in blnStatus. The code calls GetLimitsSet only when that status equals "Y", and otherwise throws an exception whose message includes the status. The "bln" prefix suggests a boolean flag. That could lead someone to test it as true/false or to misread the "Y" comparison and the exception text, which takes whatever value the RMS sent back. I'm renaming it to strStatus, following the Hungarian-style naming already used here, such as objUser and dsLimitSet.

This is a rename only. The declaration, the comparison with "Y" and the string concatenation in the thrown exception all change together, and the variable is local to this try block. The surrounding comment about non-"Y" statuses is still accurate. I'm leaving the return type alone; turning the status into a real bool would change the exception message and hide unexpected values. There is nothing new to test; existing behaviour for "Y" and for other statuses should stay the same.